Building the icon for an item in the view model crashes when the shell gives back no icon handle for it. That should not happen: an item the shell has no icon for should just get the usual fallback icon, so the list keeps loading.

Right now the code takes shinfo.hIcon and always passes it to System.Drawing.Icon.FromHandle, then builds a 16×16 BitmapSource from it with CreateBitmapSourceFromHIcon. When neither shell lookup returns a handle, hIcon is IntPtr.Zero. Icon.FromHandle does not accept a zero handle and probably throws, so the fallback further down never runs. The fix is to wrap the whole FromHandle and conversion block in a check that hIcon is not IntPtr.Zero. Then icon stays null and the existing fallback picks it up. I prefer this to catching the exception, because an empty handle is an expected result, not an error.

The cleanup after the block, which the comment about Icon.FromHandle not taking ownership refers to, still needs a look. Freeing a zero handle should be skipped, or at least be harmless. A test should check that a missing handle gives the fallback icon with no exception, though that is probably hard to set up without the real shell.